ReadData on the DB server operator service will currently open and return any existing file a caller names. It should only hand out files that live inside the agent's own Data folder. Requests for anything else should get nothing back, as if the file were absent.

Today ReadData logs the requested path and opens a read-only FileStream whenever the path is non-empty and File.Exists says the file is there. Nothing ties the path to the agent's Data folder, so any readable file on the machine can be streamed back. I want the existing guard to also require that the path resolves inside DBServerOperatorHelper.GetDataDirectory(). A plain substring or ".." check is easy to get wrong, so I first turn backslashes into the platform separator and call Path.GetFullPath, which collapses relative segments. Then I compare the prefix case-insensitively. I append the separator to the data directory so a sibling folder whose name merely starts with "Data" doesn't match.

Other cases: a rejected path falls through the same way as a missing file, so the caller sees the usual empty result. GetFullPath can throw on malformed input. I still need to check that the surrounding handler copes with that. A test should write a file outside the Data folder, for example notes.txt in the test folder, and assert that ReadData returns null. Ideally another test confirms that files inside Data are still served.